The close-notice planner for interventi no longer lines up with how the notice types are now declared, so `Plan` refers to them by names that probably no longer resolve. It needs to build against the current shape while producing exactly the same notices as today.

`Plan` builds a list of notices for a closed intervento. When `NotifyResponsible` is set and `ResponsabileUserId` is a positive id other than `closerUserId`, it adds a `Responsabile` message. When `NotifyExecutor` is set, a positive `ExecutorUserId` wins. That id gets an `Esecutore` message unless it is the closer, in which case nothing is sent and the e-mail is not used as a fallback. Only when there is no user id does a non-blank `ExecutorEmail` get trimmed and added as an extra e-mail. The only problem is naming. The code writes `Notice.Message` and `Notice.ExtraEmail` as if they were nested in `Notice`, and they are probably now standalone types, likely deriving from `Notice`.

I will refer to `Message` and `ExtraEmail` directly rather than adding aliases or keeping nested wrappers just for this file. That matches how the rest of the project probably names them now, but I still need to check the current declaration of `Notice` and any other callers that use the nested form. The logic stays exactly as it is, including the closer-is-executor case that yields no notice. A test should fix four cases: responsible and closer are the same person, executor and closer are the same person, an executor with both an id and an e-mail, and an executor with only an e-mail that has surrounding whitespace.